When the app restarts and I add a recipe to my shopping list that was already added before the restart, the amounts don't add up. I expect 300 g of brown rice but still see 150 g. A second add of the same recipe should increase the amounts even after a restart, so the list stays correct.

getShoppingId(recipeId, obtetixntId) goes through mainDictionary to find an existing TodoItem for that recipe and ingredient. That dictionary is probably filled once and held in memory. After a restart it probably doesn't contain the items saved in the earlier session, so the lookup misses. The recipe is then treated as new, and the 150 g is probably written again instead of being added to what is there. I plan to reload mainDictionary from App.ParseMethods.GetLatestShoppingList() at the start of getShoppingId. That way the lookup always runs against the persisted list. It costs one extra read per call, but it is simpler and less fragile than hunting down every place the in-memory copy should have been refreshed. Other callers of mainDictionary still need a look, since they may be stale in the same way.

The test signs up, adds Garlic Chicken, and closes the session. It then opens a new DeviceSession on the same data dir and adds the recipe again. Under BY RECIPE it should show 300 g Brown rice and should not show 150 g.